Searching VIP categories by typing Chinese or other non-alphanumeric text should match the category's type name. The filter currently compares against the wrong field, so these searches fail to find the expected entries. The aim is for search results to match what users see and expect.

When SearchCondition is not blank, the filter trims it and checks whether it consists only of letters and digits. If so, it compares against the initials. Otherwise it rebuilds VipCategories from _originalVipCategories by checking whether CategoryName, upper-cased, contains the upper-cased input. The type name is the field that should be matched, so the free-text branch needs to read TypeName instead. The comment above the branch describes the matching rule, so it should also say "type name" rather than "category name".

I am leaving the alphanumeric initials branch and the upper-case comparison alone. I still need to check that TypeName is never null on VipCategory, because ToUpper would throw on a null value. I should also search for any other uses of CategoryName that this rename affects. A test should confirm that a Chinese search string returns the categories whose TypeName contains it, and that a letters-only input still takes the initials path.